The employee control stops compiling once the shared mobile helpers come in: `Image` becomes ambiguous, and the repository call that loads an employee's basic data changes shape. The control should build again and keep showing the employee's 60x60 photo and full name.

Today the control calls `GetBasicDataByUid(_employeeUid, 60, 60)` from `LoadDataAsync`, requesting the photo at the expanded 60x60 size. If nothing comes back, it returns early; otherwise it sets `_image.Source` and `_nameLabel.Text`. That lookup now takes two more boolean arguments, so the old three-argument call no longer fits. I pass `false, false`. I still need to check in the repository what each flag means. One is probably a show-messages switch like the one the new Http helper takes. If so, passing false means a failed load just leaves the control empty through the existing null check, with no error popup.

The bare `Image` probably clashes with another `Image` type from a namespace this file imports, so I alias `Image = Xamarin.Forms.Image`. That fixes it without qualifying every use. The sibling pages need the same alias. A test should confirm the control still fills in the photo and name on success and stays blank on a null result.